When a leave policy's name contains characters such as <, >, & or quotes, the remote modify leave policy page shows it wrongly. The name goes into the page's HTML tables exactly as stored, so these characters are read as markup. The surrounding table can break, part of the name can vanish, or stray markup can appear. The name appears in several places: the policy name column of the leave plan list and the "policy name" header above each leave-count table. In every one of these places the name should show literally, exactly as the user typed it.

This page builds its output by joining HTML fragments into strData. In each of the four loops it reads PolicyName from a DataRow, either dr_leavePlans or dr_leaveCounts, turns it into a string with ToString(), and puts that string straight into a td cell or inside the b tag of the empheader th. Nothing escapes it first. Any markup characters in a stored policy name are therefore read as HTML. A name like "A & B <special>" can lose text or break the row layout, and quotes or angle brackets can close tags early.

The fix is to HTML-encode the name once, where each loop assigns strpolicyName or strPolicyName, using HttpUtility.HtmlEncode. Doing it at the assignment keeps the change to one spot per loop and covers every place that loop concatenates the name. The other choice is to wrap each concatenation. That spreads the call around and makes it easy to miss a spot. The cost of encoding at the assignment is that the variable is now a display value. In the first loop the name sits next to strPolicyId, strFromDate, strToDate and an IsPolicyAssigned flag. I still need to check that strpolicyName there only ends up in markup and is not used in a comparison, a lookup or a value sent back to the server, where the encoded form would be wrong.

Edge cases: a null or DBNull PolicyName turns into an empty string before encoding, so nothing changes there. If some policy names are already stored HTML-encoded, they would now show as double-encoded, such as "&amp;amp;". That is worth checking in the data or wherever policies are saved. The dates come from Convert.ToDateTime and ToString(), in one loop with a format string, and the labels come from rm.GetString resources. Those are controlled values, so I leave them alone. HttpUtility lives in System.Web, which a page deriving from Base.BasePage probably already has, but I should confirm the using directive so the build works.

A test should create a policy whose name contains &, <, > and both kinds of quote. It should check that the leave plan list cell and the leave-count header both show the name literally, with the table structure intact and nothing double-encoded. It should also check that a plain name with none of these characters looks exactly as before.